Collision masks are scattered across several differently named classes, including ColliderMasks, PhysicsMask, EntityMasks and the older Masks constants. Different entities use different vocabularies for the same idea, such as Interactable versus Collectible versus Pickup, or Beam for what is really the sword. We want every entity, the dropped pickup item among them, to use one shared set of mask names, so that collision behaviour is easier to read and keep consistent.

Today the pickup item sets its own mask to ColliderMasks.Interactable. When it comes out of a chest it sweeps against ColliderMasks.Item. It collects itself on touching ColliderMasks.Player, or ColliderMasks.Beam once aliveFrames passes 15. The other pickups and Mob now switch to a single flag enum, Masks, cast to int where a mask is stored or passed. So this class has to follow, or it will be the odd one out and refer to names that are going away. The mask becomes Masks.Pickup, which matches the other pickup classes. The player check becomes Masks.Player. The "beam" is really the sword, so that check and the comments name Masks.Sword.

The chest sweep is the subtle part. ColliderMasks.Item was a composite, and I spell it out as Tiles, CollidableObjectHigh, ScreenBarrier and WorldEdge. ScreenBarrier and WorldEdge match what the layer now puts on its screen and border colliders. I should check that this union matches what Item used to hold, so that chest drops still stop at screen edges and walls. A test should confirm that a chest drop still halts at those barriers. It should also confirm that the sword collects the item only after frame 15, while the player can collect it at once.